Printing shelf labels ("Etiquetas de estantería") from a document only works for purchase delivery notes. The server operation that lists a document's articles only answers for that document type. For any other document, such as an order, invoice or sales delivery note, the user gets the warning that the document has no articles to print labels for, even when it plainly has article lines. Shelf labels should print for any saved document that has article lines, without changing behaviour where the server already returns the list.

Today `ImprimirEtiquetasEstanteria` asks the server for the article list through `ProxiOperacionesEspeciales` with `DOCUMENTO_GET_LISTA_ARTICULOS`. If the response is null, has a false `Estado`, or yields an empty list, it shows the "no tiene artículos" warning and returns. The summary says the server provides the articles of the purchase delivery note. So for other document types the list is empty, and we bail out even though the document has lines. Extending the server operation to every type is one option, but I'd rather not touch the server contract. The client can already load any saved document through `DocModel.Cargar`.

So when the server gives nothing, I fall back to a local helper. It finds the `TipoDoc` whose `DocModel.SerieTipoDoc(t)` matches `documento.SerieTipoDoc`, loads the document with `Cargar(tipo, Serie, Numero)`, and takes `Fk_articulo` from `Docs_lineas`. It skips text lines (`EsTexto`) and lines with an empty article, and removes duplicates, because the labels are one barcode per article. If no type matches or the load isn't `Ok`, it returns an empty list, never null. The existing warning then still fires on `articulos.Count == 0`, which is why that check can drop the null test. I enumerate the enum cast to nullable so that `FirstOrDefault` gives null rather than the first enum value when nothing matches. The summary comment needs updating to mention the fallback.

A test should pin down several things. A purchase delivery note still uses the server list unchanged. Another document type with article lines prints labels for its distinct articles, ignoring text lines. A document with only text lines, or one that can't be loaded, still shows the warning. I should probably check that `System.Linq` is imported for `Cast`/`Where`.